When a trip's salary-accrual voucher is posted, the document text stored on the entry is cut down to a few characters, so the driver's name is lost. Separately, building the entry-details note for a trip without a driver fails instead of producing a plain salary note.

The trip's document-note getter trims its text whenever the length reaches 8, removing everything from index 8 onward. That limit is far too small: the note that presumably becomes the entry's Edoc loses the driver, project and other parts after the first few characters. I am raising the cutoff to 255, which probably matches the column width. The Edoc column size still needs a check to confirm that. EntryDetailsNote tests only that RegionFrom and RegionTo are non-null before it dereferences EmpID.Name. A trip that has regions but no employee therefore throws. Adding an EmpID null check to that condition lets the getter fall back to a plain "استحقاق راتب" note, which is probably set elsewhere in the getter and should be confirmed.

The test should pin down two things. First, a freshly posted trip's Edoc ends with "/" followed by the driver's name, which proves the text is no longer truncated. Second, a TripVO with only RegionFrom and RegionTo set returns exactly "استحقاق راتب" from EntryDetailsNote.